The depth analysis can overstate depth when a search line crosses the curve more than once. It uses whichever intersection comes first, not the nearest one. Depth should be the distance to the closest crossing in each direction, so that results are correct for wavy or folded curves.

Right now, for each sample point, I build a search line along the tangent direction `tn`, starting a small offset from `pt`. I intersect it with the curve using `Intersection.CurveCurve`, and if there are any events I take `isxs[0].PointA.DistanceTo(pt)` and fold it into `_depth` with `Math.Min`. Then I rotate `tn` by pi and do the same the other way. The existing comment admits the flaw: the first event in the collection need not be the nearest to `pt`. When the line crosses the curve several times, `_depth` can end up larger than the real closest distance.

The fix is to loop over every `IntersectionEvent` in both directions and take the minimum distance. That also covers the empty case naturally, so the count check goes away. Sorting the events by parameter on the line would also work, but taking the minimum over all of them is simpler and doesn't depend on event ordering. Overlap events still get only their `PointA`, the same as now. A test should use a curve that the search line crosses at least twice, with the nearer crossing not listed first, and check that `Depth` equals the nearer distance.